The EtherCAT PDO size calculation for QS slave variables still checks the controller's mode against the communications library's Fieldbus value. The controller's EtherCAT setting is now a project setting with its own choices (None, CTC standalone, TwinCAT QB mode, TwinCAT standalone), so these checks no longer match the setting and the packed layout is not chosen reliably. Read and write PDO sizes should use the packed layout when the controller is in TwinCAT standalone mode: digital bits packed into whole bytes, and analog channels at 4 bytes each. Wrong sizes break the slave mapping.

In this file, each branch that totals PDO_READ_TOTAL_SIZE or PDO_WRITE_TOTAL_SIZE for the slave lists chooses a layout by comparing controller.Controller.ECATMode with CTCommunications.Devices.EtherCAT.ModeEnum.Fieldbus. There are six such checks. The read side has four: the first digital list, e_slave_read_DOUT, e_slave_read_AIN and e_slave_read_AOUT. The write side has two: e_slave_write_DOUT and e_slave_write_AOUT. On the matching branch, digital counts are divided by 8 and rounded up when there is a remainder, and analog counts are multiplied by 4 for floats. Everything else falls to the outer else path.

ECATMode is now a ControllerResource setting of type ecatModeTypes, with the values None, CTC_Standalone, TwinCAT_QBMode and TwinCAT_Standalone, and its default is None. Comparing it with a value from another enum no longer type-checks, and even with a cast it would depend on how the two enums happen to be numbered. The packed byte layout probably belongs to the TwinCAT standalone mapping, so I am comparing directly against ControllerResource.ecatModeTypes.TwinCAT_Standalone. I could add a translation between the two enums or keep the library enum on the controller. I am doing neither, because it would keep this builder code tied to the communications layer for one setting. The other files are already moving their Optimization checks onto ControllerResource.optimizeTypes in the same way, so this keeps the code consistent. I am also leaving the six inline conditions as they are rather than adding a helper, so each branch still reads like its neighbours.

None, CTC_Standalone and TwinCAT_QBMode all take the non-packed path now. That includes a project that has never set the mode, since the default is None. The rounding is unchanged. A count of 10 digital bits still gives 2 bytes, and an exact multiple of 8 adds no extra byte. Other references to ModeEnum.Fieldbus elsewhere in the project still need a look so that they switch to the same setting.

A test should build a controller in TwinCAT_Standalone with 10 digital read bits and check that they add 2 bytes. It should also check that 3 analog inputs add 12 bytes, and that the write-side totals match the same rules. The same lists under None, CTC_Standalone and TwinCAT_QBMode should be checked to take the other path.